The report binding objects carry many unused `using` directives for Valdera kernel namespaces. This adds noise, hides the real dependencies of each report class, and triggers unused-import warnings. Strip the unused imports across the report binding files while keeping everything compiling and behaving the same.

This file imports the model namespace `AlteTra.Model.PlanPaie` plus a long list of Valdera kernel namespaces. Among them are `UbiDomainOperator`, `UbiService`, `UbiRepository`, the `UbiTransactionManager` transaction namespace, `PlatformServices.cache`, `Dependency` and `UbiDomain`, which the class body probably never references. `Core`, `DataBinding`, `Meta`, `Domains` and the `PaieReportResources` alias appear to be what the code actually needs. Some sibling report classes follow the same template and have the same leftovers, while others carry different unused kernel imports, so I'm cleaning all of them together rather than one at a time.

I'm only deleting `using` lines and changing no code. The one risk is an extension method or type that resolves solely through one of these namespaces. That would surface as a compile error, not as a behaviour change, so a clean build of the report project is the check. Existing report tests should still pass unchanged. The blank line left after the model import is harmless.